Turning off the date or time part of the log file name does not drop it. The file name still gets the full default date and time text. When both are turned off, the log should be just the prefix plus ".log", for example "nightly.log".

Right now disable_dateFormatStr and disable_timeFormatStr set their fields to "". The note above disble_prefixLogName explains the result. "" does not equal the "(なし)" sentinel, so set_LogFileNamePath passes the empty format to ToString. An empty format yields the full default date and time text, so the part the user disabled comes back in a longer form.

I would rather not teach set_LogFileNamePath to treat "" as "none" too, because that creates two meanings for "off". Instead, the disable methods should store the same value the UI uses for "none". That value is probably the last entry of get_dateFormats and get_timeFormats, so I index at Length - 1 rather than hard-coding "(なし)" a second time. I still need to confirm that those last entries really are the sentinel set_LogFileNamePath checks for. The note then describes behaviour that no longer happens, so I drop it. A test should set the dir to "/logs" and the prefix to "nightly", disable both date and time, and call set_LogFileNamePath. It should then assert that get_LogFileNamePath and get_robocopyLogPath both equal the quoted "/logs\nightly.log".